In the code that draws the run line (LiniaBiegu) and its arrowhead, several closing-brace comments name the wrong branch. They are meant to show which else-if block just ended, but they say the block tests for enGrotStrzalki.Trojkat when the block being closed probably checks another arrowhead type. Anyone tracing the arrowhead logic through these long methods is pointed at the wrong case. Please make every such end-of-block comment in this file name the condition its block really tests, so the markers can be trusted. Drawing behaviour must not change.

The run-line drawing here is split into long if / else-if chains on LiniaBiegu.GrotStrzalki.Typ. Each block ends with a trailing comment that repeats the opening condition so the reader can match braces. Five of these closing markers read "else if(LiniaBiegu.GrotStrzalki.Typ == meldeFen.enGrotStrzalki.Trojkat)". The code inside the blocks they close does not fit that label. Near the first one there is a fill on gpLB in the run-line colour, guarded by LiniaBiegu.GrotStrzalki.Wypelnienie. Near another there is a comment saying the lines under the arrowhead are hidden and it shows as an outline. So the label was most likely copied from another block and never corrected. I still need to read each matching opening else-if to confirm it tests Normalny before I change the text.

This is the same kind of problem as the other comment fixes in this area. In the scale code, a comment gives the wrong print scale mode next to a check for enTrybSkaliWydruku.Skala. In the stringer code, a comment swaps left and right for idxPoliczkaP. In every case the comment contradicts the code next to it. The fix is to change the comment, not the code.

I will only edit the text of these comments. I could remove the trailing markers, since the braces already define the blocks. But the methods are long, and the rest of the file uses the same style, for example "//if(LiniePrzekroju.Pokaz)" and "//if(LiniePrzekroju.PolozenieWgBiegu == meldeFen.enPolozenieLPrzekr.Dolne)". Keeping the markers and making them correct fits that style. I also will not restructure the branches, because that would put the drawing output at risk for a documentation-only fix.

Edge cases: some of these markers sit inside "if(LiniePrzekroju.Pokaz)" branches, and the same label may be copied into both the section-lines-shown branch and its else branch. I should check every closing marker that mentions the arrowhead type in this file, not only the five I know about. I should also make sure that no block really does test Trojkat; that label must stay where it is correct. No other code has to change, since comments do not affect compiled code. A test cannot check a comment. The useful check is that the project builds and that rendering the run line with each arrowhead type gives the same output as before.